The WFPackage tests build their diagram by firing ToolboxCommand with hand-written values: the model type name, a fixed "WFDesigner" category and ad-hoc parameters such as "TerminateEndEvent". If the shipped toolbox configuration drifts from these guesses, the tests still pass even though the real palette would behave differently. Drops in the tests should use exactly what the palette uses, looked up by item name.

Right now the fixture starts the shell, runs InitializeModules, and then blanks the WFDesigner view config by setting ViewsTag to an empty array, so no views get built during the tests. That throws away the one place the toolbox definition lives. The test helper Add<T> then invents the command itself: TargetType comes from typeof(T).FullName, Category is hard-coded, and Parameter is whatever the caller passes. None of this is checked against the shipped config, so a renamed item, a changed category or a wrong parameter would go unnoticed.

I'll capture the toolbox before the views are cleared. I read ViewConfig once, find the view whose ContainerID is "ToolboxType", and pass its ExtensionData.OuterXml to ToolboxMetaDataLoader.LoadToolbox. I keep the result on the fixture as an internal Toolbox field, then clear ViewsTag as before. I use Single on purpose: a missing or duplicated toolbox view should fail loudly in the fixture rather than fall back to defaults. In the test class, Add stops being static. It takes an item name, flattens the groups' SubToolboxItemTag, and uses Single again to find the item by Name. It then fills TargetType, Category and Parameter from that tag. Draw uses display names like "Terminate end" and "Business data object". The cast to T still checks that the config maps each name to the expected model type, and that is what the test should pin down.